App links and push messages that arrive while the app is running do not open the screen they point to, and the team cache falls out of step when teams are created or deleted. Both should work from startup for as long as the app runs.

Today `App` takes only the `AppShellViewModel`, so nothing at startup asks the container for the objects that listen for app links, push messages and team changes. The container builds singletons lazily. Unless some page happens to request `AppMessagingViewModel` or the team mediator, they are never constructed and never subscribe. Links and pushes are then dropped, and `TeamCacheService` misses team creates and deletes.

I will have `App` take `TeamServiceMediator` and `AppMessagingViewModel` through its constructor and keep them in fields. This creates them at launch and holds them for the app's lifetime. It is more explicit than resolving them from the service provider after the build in `MauiProgram`. The mediator is not registered yet, so I add it as a singleton there; I still need to check that `AppMessagingViewModel` is registered as a singleton too, so only one instance handles messages. Tests should pin down three things: an account app link lands on `AccountPage` with an `AccountViewModel`; a `news_create` push opens `TeamDetailsPage` for that team; and a magic link opened as an app link signs the user in.